The method that creates the grid's print preview form assigns the grid and calls Init in two places: once for the default form and again for a custom form class. The two copies can drift apart, so every preview form should get the same setup from a single place.

Right now the method branches on formClassName. If it is null or empty, it creates the default type from GetDefaultPreviewFormType, then sets previewForm.Grid and calls Init. Otherwise it resolves the named type, throws an ArgumentException if no instance can be made, and then does the same two steps again. Only the second copy keeps the comment explaining that Grid must be set before Init, because Init reads all its settings from Grid.PreviewInfo. Any later change to the setup has to be made twice.

I'll remove both copies and do the setup once, after the branching and just before the return, keeping the comment with it. The throw still ends the custom path before the setup runs. If the default branch's "as PrintForm" cast ever produced null, the code would fail here at the Grid assignment instead of in the branch, which is no worse than now. Tests should check, for both the default and a custom form type, that Grid is set before Init and that preview settings come from PreviewInfo.